The Facebook leaderboard share method on the share manager and its callback delegate type carry a misspelled name ("Ledaerboadrd"). This makes the API hard to find and easy to mistype. They should be spelled "Leaderboard", and every caller should keep working the same way.

GameManager shares the leaderboard in two places. The first is right away, when FacebookShareManager.Instance.FacebookIsLogin() is true, after the "先登录再分享" (log in first, then share) comment. The second is inside a login callback when isSucceed is true. Both calls go through FaceBookShareLedaerboadrd and build a FaceBookShareLedaerboadrdCallBack delegate around ShareLeaderboardFacebookCallback. The problem is purely the spelling. I want FaceBookShareLeaderboard and FaceBookShareLeaderboardCallBack instead.

I will rename rather than add correctly spelled wrappers that forward to the old names. Wrappers would leave two names for the same thing. The rename is also the reason the shared manager has to change at the same time: the method and the nested delegate type both have to be renamed there. Both call sites here then switch to the new names while keeping the same arguments and callback. I still need to search the project for any other references to the old spelling, such as other scenes, scripts or prefabs calling it. Behaviour does not change. The main check is that the project compiles, and that sharing works both when the user is already logged in and after logging in.